The mobile services and views still lean on helpers that live outside the mobile app: collection iteration goes through a shared extension, message and artifact mapping helpers come from the common models library, and the config lookup is spelled with a long fully qualified name everywhere. We want the mobile project to use its own helpers and a plain `TypedAppConfig` reference, with no change to behaviour: caching, ordering and URLs stay exactly as they are.

Right now the members fetch awaits `members.ForEach(async m => ...)` to save each `MemberSummary` into `LocalStorage` under its id. Because `members` is a `List<T>`, that call sits right next to `List<T>.ForEach`, and an async lambda also converts to `Action<T>`. It is too easy to end up with fire-and-forget async void instead of the awaited helper. I'll make every such site an explicit static call to the mobile-side helper. Then it is plainly awaited, and the sequencing that callers rely on holds: the comment in the curricula page says every add has been issued before removes start. The same swap goes into the group caching service and that page. The URL builders in `AddCardAndCreateOrganisation` and the subscription call drop the `WELVOTO.Mobile.Core.` prefix. Before that, I need to check that `TypedAppConfig` resolves through a using directive in each file and doesn't clash with another type of the same name.

Other files need matching work. The views and view models switch their using directive to `Capture.Mobile.ViewModels.Extensions`. `GetThumbnail` and `MapArtifactReadModelToViewModel` become extension methods. `GetObservableQuestions` is called without arguments, so I still need to confirm that the new version gets the author id from the message itself. Tests should check that each member is saved under its id, that every add finishes before any remove starts, and that the request URLs do not change.